The async GET helper in the data-access layer should retry properly. Today, when an attempt fails and the loop tries again, that retry cannot succeed. A retried GET should behave like the synchronous Get, where every attempt is a fresh call that can actually reach the server.

Today GetAsync builds its request once, through WriteStringToWebRequestAsync, before the loop. It adds the authentication header only when authenticationHeader is not empty. Every pass then hands that same request object to HandleSuccessfulRequestAsync. A request that has already had its response cannot be sent again, so after the first attempt each retry probably fails at once instead of contacting the server. The loop still runs up to maxTries times, so the last attempt's result, which is what gets returned, is almost certainly that failure. The doc comment states the reuse as if it were deliberate.

The fix is to move the construction and the header setup inside the try, as Get already does. Each attempt then gets its own request. A failure while building the request is handled by the same try, the same way a failed send is. The summary comment needs rewriting to match. A test should make the first attempt fail with a WebException and the second succeed, and then check that the response reports success.